The row-layout collections used when painting grid column headers expose their size through a method call, while neighbouring collections use a property. Callers read inconsistently. I want these collections to report their size the same way, with painting behaviour unchanged.

Right now the header painting code loops over `cgx` with `i < this.cgx.GetCount()` and fetches each row with `GetRow(i)`. For a `LayoutRowType.Space` row it calls `DrawColumnHeaderSpace` with the next row, but only when `i < GetCount() - 1`. It also reads the last row of `cgy` through `GetCount() - 1` to work out the `y` offset. Elsewhere `cga.Count` is already used as a property, and the same cleanup is replacing opaque members like `a()` and `i()` with `IsRootTable` and `HasAddNewOption`. So `GetCount()` is the odd one out. Its name is not unclear, but it is inconsistent with the rest.

I'll switch these call sites to a `Count` property. It must return exactly what `GetCount()` returns, so the loop bounds, the last-row guard and the `cgy` index stay the same. I'll also update the other callers, such as the reverse loop over `cgx` in the hit-testing code. I'll search the project for any remaining `GetCount()` uses before deciding whether to keep it. A test should check that header painting and hit-testing produce the same row visits, including a trailing space row.